The block-collision commands hardcode the vertical offset for where a spawned item appears above a block. In this command it is a bare 18 pixels when Gollum bumps the block and a helmet spawns. These magic numbers are scattered and hard to tune. The spawn offset should live in one named place so every block spawns items consistently.

When Gollum hits this block from below, the command bounds him to the block's bottom, halts him, and builds a spawn point at the block hitbox's X and its Y minus a literal 18. It then asks ItemFactory to create a helmet there and registers it with the level's GameObjectManager. The same literal 18 is repeated in the sibling commands that spawn a rock sling, ring and fish. The hidden power-up block uses a different literal, 24. That duplication is the problem: changing one drifts from the others.

I'll replace the literal with ItemUtility.ItemPosition.SPAWN_POS_OFFSET and add the GameObjects.Items using so the name resolves. The shared constant has to keep the value 18 so spawn height doesn't change. The 24 case stays distinct and gets its own name rather than being folded into this one. A test should check that a helmet spawns 18 pixels above the block's top edge.